The monitoring-station grid code is full of bare numbers: column positions for the channel, backup, phone and IP-address cells, the lead index passed to every drop-down lookup, and the channel-mode values that decide whether the backup cell stays editable. The report-code format switch has the same problem. Nobody can tell what 1, 2, 3 or 4 means without tracing the grid setup, and the numbers must stay consistent across files by hand. Replace them with meaningful names so the column layout and mode rules read clearly and live in one place. Behaviour must not change.

Today the embedded-control setup switches on raw column numbers. Columns 3 and 4 get a styled TextBox whose range comes from the column command. Column 1 is the channel combo: it is filled from `GetDropDownResources(0, args.Column)`, its item is tagged 0, and it is hooked to `OnComboBoxChannelSelectedIndexChanged`. Column 2 is the backup combo, filled using the value read from column 1 of the same row. `GetDropDownItemValue` also passes a literal 0 as the lead. In the change handler, tag 0 maps to linked column 2, and the backup cell stays editable only when `value >= 0 && value <= 1` or `value == 3`.

None of these numbers is wrong. The trouble is that each one repeats a fact that is defined somewhere else. The resource registration in the other file already uses `MainLead`, `ComboVoice`, `ComboIP` and `ComboSiaIp`, but it still hard-codes 2 for the backup column, and a comment has to explain that. The grid code uses the same meanings as plain 0, 1 and 3. If the column order or the mode numbering ever shifts, the two places can drift apart with nothing to catch it. So I want one name per column position: channel, backup, phone and IP address. I want `MainLead` wherever the lead index appears, and the combo-mode names in the editability check. Both files should then read from the same definitions. The report-code format switch in the other file gets the same treatment for its CID and SIA cases.

The mode check needs care. It is a range test from the voice value up to the IP value, plus one equality test for SIA-IP. Rewritten, it only means the same thing if `ComboVoice` is 0, `ComboIP` is 1 and `ComboSiaIp` is 3, with mode 2 left out. That matches the comment in `PopulateDropDownResources`, which says mode 2 gets no list. I still need to confirm those values where they are defined. I also need to check that `MainLead` is 0 and that these names can be reached from this class. It is probably the same partial class, but I should verify that. I am keeping the range form instead of listing the modes one by one, so the logic stays exactly as it is now.

I am deliberately leaving some things alone. The row tag value 0, which is set in the channel case and matched in the change handler's switch, is a link key and not a column or lead. I leave it as it is. The in-code comments that still mention "columns 3 and 4" and "column 2" are descriptive, and they stay correct as long as the constants hold those values.

A test should show that nothing moved. For each channel mode from 0 to 3, changing the channel combo should leave the backup cell enabled for modes 0, 1 and 3 and disabled for mode 2. It should also load the right backup list: the voice list for mode 0 and the IP list for modes 1 and 3. The phone and IP-address cells should still get range-limited text boxes. Format values for CID and SIA should still map to `TagReportCodesCommunicationFormat.CID` and `SIA`.